Loading the PreLoad scene again creates a second Global, and that copy reruns all of its setup and overwrites the static state that the surviving Global owns, including the background music source. A reload should leave the kept Global's music and data untouched.

Right now Awake always runs in full. It sets the sleep timeout, sets up and plays BGM, and fills the static fields. Only near the end does it check the static bCreated to decide whether this instance should survive scene loads. So when a later copy arrives with a reload of the scene, its whole Awake still runs and replaces Global.BGM and the other statics before that check is reached. The existing comment admits this. I will move a bCreated guard to the very top of Awake: if a Global already exists, destroy this GameObject and return. The later !bCreated check can stay as it is, and the comment saying later instances overwrite the statics has to be deleted.

One case needs care. Destroy is deferred, so returning right away matters. Any other callbacks on the duplicate may still run for one frame, and I should probably check those. The test should reload PreLoad, then assert that Global.BGM is the same object as before and that Global.blitzInfo still holds 9 entries.